Module1 declares a long run of helper routines (WinMainCRTStartup, PLWinMain, AllocateArray, the label-user and parameter-allocation helpers, the FILE_ path helpers, the mutex helpers, @new and delete, __security_init_cookie and others) as bodiless externs marked as unmanaged implementations. On the runtime we target there is nothing to bind those declarations to, so the program fails as soon as any of them is reached. These routines should get real managed implementations. The Win32 and CRT imports should keep working as plain platform calls. The program should then start, and the parameter, table and label handling should run end to end.

Today Module1 mixes two kinds of declarations. One kind is ordinary DllImport entries for user32, KERNEL32, ole32, ucrtbase and vcruntime140, and most of these also carry MethodImpl(MethodImplOptions.Unmanaged). The other kind is declared extern with MethodImpl(Unmanaged | PreserveSig) and has no DllImport at all: WinMainCRTStartup, AllocateArray, PLWinMain, delete, CopyLabelUser, DestroyLabelUser, @new, FreeArray, FILE_StripTrailingName, PL_UpdateTDRowsUsed, PLDLL_ACQUIMutex and PLDLL_RELUIMutex, PLAllocateTable, FILE_IsAbsolutePath, ut_strdup, UserMessage, AllocateParamArray, AllocateParamList, warn, PL_GetProc, PLAllocateLabels, FILE_AddNameToPath, _getFiberPtrId and __security_init_cookie. These say "the body is native code in this same image", but no such body exists for the runtime to find. The first call fails, and in practice WinMainCRTStartup is reached right at startup.

The need is to give those routines bodies written in C#. Module1 is already partial, so I plan to turn each of these externs into a static partial method with the same signature. Their implementations then go into other parts of the class. I keep the access, the unsafe modifier, the parameter types and odd names such as @new, delete and _getFiberPtrId unchanged, so existing call sites compile without edits. STAThread stays on WinMainCRTStartup and SuppressUnmanagedCodeSecurity stays where it is.

I could instead try to keep them extern and point them at a native DLL. Nothing in this class names a library for them, though, and they work on our own structures, PLDLLParam and LabelUser. Implementing them in managed code is more direct. It also lines up with giving those structs real fields: count, names, type, value, text, data, rows, columns, rows_used, labels and list, instead of an opaque long. Without those fields the helpers could not touch anything.

For the real platform imports I only drop MethodImpl(Unmanaged). That flag says the method is implemented as unmanaged code inside this module, which contradicts an import from another DLL. DllImport alone, with its EntryPoint, SetLastError and CallingConvention, is what the marshaller needs. EncodePointer, above this run with its ReliabilityContract, stays as it is.

The main trap is that a partial method with a return type or an access modifier must have an implementing declaration. Every one of these needs a body somewhere in Module1 or the build fails. That is good, because nothing can slip through silently, but it means all of them have to be written together. The startup side probably belongs with the module-initialization pieces: the startup state, the exit lists and RunExitList. @new and delete, AllocateArray and FreeArray, and ut_strdup need a consistent allocator, so memory from one is freed by the matching one. DestroyLabelUser has to release the names array that CopyLabelUser builds. The pair PLDLL_ACQUIMutex and PLDLL_RELUIMutex must nest correctly. I still need to check that the struct sizes declared in StructLayout, 16 and 88, match the new field lists on 64-bit.

Tests should first confirm that Module1 loads and WinMainCRTStartup runs without a binding failure. After that they should check that FILE_IsAbsolutePath, FILE_StripTrailingName and FILE_AddNameToPath give the expected strings. PLAllocateTable, AllocateParamArray, AllocateParamList and PLAllocateLabels should fill in the count, rows, columns and pointer fields. CopyLabelUser followed by DestroyLabelUser should leave nothing allocated.